In dialogue reading, a dialogue audio cue ends the current speech turn as soon as any text has gone out, even when that text holds nothing to speak, such as only whitespace or punctuation. That wastes a turn boundary and can hold up the cue while waiting on audio that may never come. A turn should end before the cue only when something audible has actually been sent.

When an item carries `BeforeAudio` in dialogue mode, the loop calls `EndTurn()` if `textSent` is true. That flag is set after every send, no matter what the text was. `sentCharacters` is advanced by `Spoken(spoken)`, which probably counts only the characters that will be voiced, and it can stay at zero after a send. So a leading send with nothing speakable still marks the turn as having text. The next dialogue cue then ends a turn that produced no speech, and the cue may wait on audio that never arrives.

I'll drop `textSent` and test `sentCharacters > 0` instead. The count already tracks exactly what the question needs, and it is also what non-dialogue markers key on, so one source of truth is simpler than keeping a second flag in step. Neither value is reset inside the loop, so behaviour only differs when every earlier send had zero spoken characters. A test should check two cases. A dialogue cue that follows only whitespace or punctuation text fires without ending a turn. A cue that follows real spoken text still ends the turn first.